Many source files in the AStore plugin carry using directives for namespaces they never reference. This adds noise, hides the real dependencies between controllers, models and views, and gets in the way of later moving or deleting namespaces. Remove the unused imports without changing behaviour.

This file imports Kies.Plugin.AStore.Controllers.Requestors, Models.AStoreRequestArgs, Models.CommonResource.DownloadQueue and Views.LayerPopups, but nothing in its body appears to use a type from them. The same pattern runs across many controller, view and view-model files: imports for NAccountEngine, APIBridgeSvc, TextBindResouces, Models.JSon, Prism PubSubEvents and others that look like leftovers from older code. The kept imports, such as Engines.DeviceEngine, LocalDataEngine, Utils, Models and CommonResource, stay as they are.

I prefer pruning to leaving the directives in place or adding global suppressions, because the directives are dead weight and hint at dependencies that don't exist. The main risk is an import that only extension methods or XAML code-behind rely on. Removing it would break the build rather than change runtime behaviour, so a clean compile of the whole plugin is the check that matters. Once the build passes, it is probably worth looking at whether any now-unreferenced namespaces or project references can also be dropped.